The examples runner offers parts for html and feedback, but the CLL binding has no runnable example. A user can't watch an AndroidCll start, log events and stop, or see which calls reach the Java SDK after each step. Add a "cll" part that runs through `dotnet run --project examples -- cll` and prints what reached the SDK after each step, the same way the feedback example does.

FeedbackExample has a private Print helper with a static `seen` counter. After each step it prints the JavaHost.CallsOn(activity) entries past that counter, and if there are none it prints "nothing reached the SDK". The CLL example needs the same step-by-step output. Copying the helper would give two counters, and the single `seen` int only works when one handle is tracked. So I'll move it to Program as PrintReached and keep the count per handle in a Dictionary<IntPtr, int>. TryGetValue leaves it at 0 for a handle it hasn't seen. FeedbackExample then calls Program.PrintReached and drops its own helper along with its System.Linq using.

The old formatter used `a ?? "null"`. That prints strings bare and prints collections by their type name, which is useless for CLL's log arguments: tag lists, EnumSet sensitivities and JSON strings. Show quotes strings and expands anything IEnumerable recursively. Because the string case is checked first, strings aren't expanded character by character. Anything else falls back to ToString, and to the type name if that returns null. I register "cll" in the dispatch table.

A test should check that each step prints only the calls added since the previous step on that handle. It should also check that a step with no new calls prints "nothing reached the SDK".